The prompt controls, pbAllowances among them, still take the tax engine's Wrapper2.TaxWrapper and pbInterfaces2 prompt and tax types in their constructors. The engine now exposes these under Wrapper and pbInterfaces. The controls need to build against those namespaces so the UI keeps compiling and working.

The pbAllowances constructor takes an engine typed as Wrapper2.TaxWrapper and a prompt and tax typed as pbInterfaces2.IPrompt and pbInterfaces2.ITax. It stores them in mEngine and mPrompt after InitializeComponent. The sibling controls pbYesNo, pbUpDown, pbAmount and pbPickListSelector take the same parameters, and pbRWResults types its mEngine field as Wrapper2.TaxWrapper. Some of them also name enums such as pbPromptValueType and pbPromptType, and types such as ICodeDescPair and ITaxDefinition, through the "2" namespaces. The engine types now live under Wrapper and pbInterfaces, so every one of these references has to move together. Otherwise the callers that build the controls will pass types that do not match.

For pbAllowances, only the constructor signature needs to change, and the body stays as it is. I rename the namespaces rather than adding aliases or imports. Aliases would hide the mismatch and leave two names for the same engine. Field declarations such as mEngine and mPrompt are probably typed through the old namespaces as well, so they still need a look. The code that creates these controls needs checking too. A build of the whole UI project is the real test. Beyond that, creating each control against a live TaxWrapper should still load its prompt default.